The protocol test that reads packets back out of the receive buffer does not reliably build or compare as intended. Its check of the received command types should compile cleanly and still assert, in order, that a Ping then an UpProps arrive.

The test feeds bytes into the buffer and drains every complete packet with GetData into a list. It then calls Assert.Equal with an array of ProtocolCommand values as the expected side, and a lazy Select over each packet's _protocallType as the actual side. Mixing an array with a bare IEnumerable probably lets the assertion library's overloads collide, or bind to an unintended one. Since this test file now builds alongside the new server-backed suites, the call has to resolve cleanly.

I'll materialise the projection with ToArray so both sides are plain arrays of the same type. That gives one clear element-by-element, order-sensitive comparison. I prefer this to casting the expected side to an interface or writing an explicit type argument, because it reads naturally and leaves the assertion's meaning unchanged. The follow-up checks on got[0]._data being empty and got[1]._data being {1, 2} stay as they are, and the test should still pin down both the count and the order of the commands.